The touch-camera controller has misspelled identifiers. The fixed camera height field is spelled `cameraHight`, and the helper that checks whether a touch is over UI is spelled `__EtnerUICheck`. Other scripts in the project are being tidied the same way, with typos and vague names corrected. These names should read correctly so the code is easier to search and maintain. Panning, clamping, pinch handling and the UI-blocking check must behave exactly as they do now.

This class is a touch camera controller. With one touch, it pans `m_CameraPosition` by the finger delta scaled by `MoveSpeed` and `Time.deltaTime`. It clamps x to `xMin`..`xMax` and z to `zMin`..`zMax`, and pins y to the height field, which is currently `cameraHight` at 21.5. With one or two touches, it first calls a helper that stores in `m_isEnterUI` whether the first finger is over an EventSystem object. That helper is named `__EtnerUICheck`. Both names are simple typos and make the code harder to search for. I am renaming them to `cameraHeight` and `__EnterUICheck`. The same kind of cleanup is going on elsewhere, for example `offect` becomes `offset` and `vector3` becomes `pos`.

Both identifiers are private to this class. The field has no access modifier and so is private by default, and the method is also private. Renaming them therefore only affects references inside this file: the field declaration and its one use in the clamp, and the method definition and its two call sites in the one-touch and two-touch branches. Because they are private, Unity does not serialize them, so scenes and prefabs hold no saved values under the old name that could be lost. The one thing still worth checking is whether anything calls the method by string, such as `SendMessage` or `Invoke`; a project-wide search for the old spelling should settle that. The values and logic stay the same, so no new test is needed beyond confirming that the project compiles and that dragging and pinching still respect the bounds and UI blocking.